Buttons on menu screens that are closed still react to touches. After a refill closes the energy screen, its extra-slot button can still be pressed, and the slot machine's free-roll button works from the main menu. Closing the gold shop opened from the energy screen should also bring the player back to the energy screen. Only screens that are open should take input.

The menu test currently clicks `energy_01_btn12` right after a refill, even though the refill closes the energy screen. It only passes because a closed screen's buttons still take clicks. It then gets the gold screen, gives 30 of `item02`, and clicks the same button again without closing the shop. Once closed screens stop taking input, that flow has to become a real one. I spend one energy with `CostEnergy(1)` so the energy screen can open again, open it with `mainmenu_01_frame20`, and go to the gold screen. I close the shop with `shop_01_close01` and check that the state is back to `STATE_ENERGY` before buying the slot. To keep the later "7/20" label check valid, the later spend drops from 3 to 2, so the total spent stays 3.

The reward test gets the matching case. On the main menu, with the slot machine screen closed, a click on `freeRollBtn` must do nothing, and `free_roll` must stay at 1. The input gating is probably done where screens route clicks to their buttons, and that still needs a look in the other files. The tests should pin down three things: a closed screen ignores touches, a reopened screen takes them again, and closing the shop returns to the screen that opened it.